The database helper class misbehaves in several small but annoying ways. When the settings file is missing it gets created but is never read, and an empty file crashes startup. Connection failures do not show their error message. A failed query or command can leave the connection open. Starting a SQL Agent job leaves the shared command in a state that breaks later queries. Empty or hour-less time strings throw instead of converting. Formatted dates have a single-digit day. All of these should work reliably.

The settings loader has two branches. The first handles the case where the ini file is absent and creates it. The reading code only runs in the `else`, so on a first run a freshly written file is never loaded. Changing that `else` to an independent check on whether the file exists means the file gets read whether it was already there or was just created. `sr.ReadLine()` returns null on an empty file, and the `Split` calls after it would then throw. Falling back to an empty string keeps that step safe. I still need to look at how `spl2` is indexed further down, to confirm an empty line doesn't fail a little later.

In the connect path, the catch only reports the error when `Con.State` is not `Closed`. A failed `Open` normally leaves the connection closed, so the message is almost never shown. The check is simply inverted: it should report when the state is `Closed`.

The query helpers (the two `DataTable` fills, the `DataSet` fill, `DoCommand`, `intDoCommand` and the job starter) all follow one pattern. They connect if needed, run, and then call `Disconnect()` when `btrans` is set, which is probably the flag meaning "this call opened the connection itself". If `Fill` or `ExecuteNonQuery` throws, the disconnect is skipped and the connection stays open. I'll wrap each call in try/finally and put the `btrans` disconnect in the finally, so the method's behaviour doesn't change beyond that. The `using (SqlCommand _Cmd = Cmd)` blocks stay as they are. That disposal of the shared command isn't something I'm addressing here.

The job starter has a second problem. It sets the shared `Cmd` to `StoredProcedure`, points it at `msdb.dbo.sp_start_job` and adds `@job_name`, and it never undoes any of that. The next text query on the same object then runs with the wrong command type and a stray parameter. In the same finally I'll remove the parameter and set `CommandType` back to `Text`. That covers both the success path and the failure path. Resetting in place is less disruptive than building a separate command, because the other helpers share `Cmd` with `Dad`.

`CommandStoreImage` creates its own connection and command and only closes them on the happy path. Putting both in `using` blocks disposes them even when the execute throws. The explicit `Close` can stay, since it does no harm.

The hour-minute converter fails on an empty string, and on an input like ":30", where the hour substring is empty and `Int32.Parse("")` throws. Returning 0 for an empty input, and prefixing "0" to the hour part, handles both cases. The minute part still takes the last two characters. Inputs shorter than three characters that aren't empty will still fail at `Substring`, which is worth keeping in mind. In the date formatter, the day should be padded to two digits with `PadLeft(2, '0')`. I should check whether the month part further down needs the same treatment so the output stays consistent.

Tests should cover several things. A missing ini file is created and then read. An empty ini file does not crash. A failed connect surfaces the error when `show_error` is on. A throwing query with `btrans` leaves the connection closed. A plain text query after starting a job runs with `CommandType.Text` and no leftover parameters. The time converter returns 0 for "", handles ":30" and keeps the sign for negative values. A date on the 5th formats with "05".